Saving a new block under a layout does not give back the block's key. When the name is new, the insert's key is not returned to the caller. The wanted behaviour: inserting a block for a layout returns its new key. Inserting a name that is already stored returns that existing block's key, so nothing is duplicated. A block with no layout is not inserted and returns 0. Callers need that key to go on working with the block they just created.

Today `insert` builds one batch. It starts with a bare `SELECT *` on BLOQUE filtered by `DES_BLOQ`, then runs `IF @@ROWCOUNT=0` with an `INSERT INTO BLOQUE values(...)` that has no column list, and hands the batch to `SqlHelper.ExecuteScalar`. ExecuteScalar reads the first column of the first result set. When the name exists, that is whatever column `SELECT *` puts first. When the name is new, the first result set is the empty lookup, so the caller gets nothing useful for the row just inserted. The positional `values` list also depends on the table's physical column order. If `CVE_BLOQ` is an identity column, which it probably is, that list does not line up.

I will keep the single batch and the `IF @@ROWCOUNT=0` shape, but make it return one value explicitly. I declare `@CVE_BLOQ` and fill it from the lookup. In the insert branch I set it from `SCOPE_IDENTITY()`, and I end the batch with a single `SELECT @CVE_BLOQ`. The insert gets an explicit column list, from `DES_BLOQ` through `dirFolder`, matching the order of the values already built. The guard on a blank name or `CVE_DOC` of 0 stays as it is, so an unbound block is still skipped. I still need to check how `Result` is converted for the caller.

The lookup matches on `DES_BLOQ` alone, so a name reused under another layout returns the first block's key. I leave that behaviour as it is. The test should pin down four things. A new block gets a positive key. A second name gets a different key. Repeating a name containing an apostrophe returns the same key. A block without a layout yields 0. Reading the saved block back should give the same name and layout.